The JETI wrapper hides device errors. When the measurement call that reads luminance fails, its return code gets overwritten by the chromaticity call, so the read still looks successful. The result can come back as garbage xyY values instead of an error. Sync setup has the same problem: setSyncPerformMeasurment always reports success, so a failed cycle configuration is never noticed and the caller's early exit never runs. Failures in any of these device calls should reach the caller. Error codes printed to the console should also appear in hex, as their "0x" prefix claims.

Right now the xyY fetch calls JETI_PhotoEx to get Y and then assigns the result of JETI_ChromxyEx to the same ret variable. The comment there admits that a PhotoEx failure is overwritten and never reaches the success check after the try/finally. So if the luminance read fails but the chromaticity read works, the method treats the measurement as valid. The Y it reports is whatever the out parameter got. setSyncPerformMeasurment has the same pattern: errCode is assigned from JETI_SetCycModeConf and JETI_SetCycTimeConf, but both branches return true no matter what. Its own comment says it always returns true.

The cause is plain: return codes are collected and then dropped. I could OR the codes together or keep a separate variable for each call. I'd rather chain them, so that each later call runs only if the one before it returned ReturnCodeList.SUCCESS. For the xyY read, that means JETI_ChromxyEx runs only after PhotoEx succeeds. There's no point querying chromaticity for a measurement whose luminance already failed, and ret then holds the first failing code, which the existing check already understands. In the sync path I do the same thing with cycle mode 1 followed by the cycle time. Setting the cycle time after a failed mode change would leave the device half-configured. The fallback branch, where no sync frequency or optical trigger is found, makes a single JETI_SetCycTimeConf call, and its result becomes the return value.

One edge case: when PhotoEx fails, x and y are never written by ChromxyEx. That's fine, because the failure path must not use them anyway. I should check that the caller doesn't read those values on failure. In the sync method, the early return after the failed sync-frequency lookup stays as it is. Only its return value changes, from always true to whether the cycle-time configuration succeeded. Nothing else about that branch changes.

The console messages print ret after a literal "0x" but format it in decimal, which makes the codes misleading. Each of those messages should use the {0:X} format specifier: the two in the first measurement path and the two in the second. The "retuen" typo isn't part of this job, so I'll leave it.

Callers need a look. The probe's read method already does `if (false == set_sync) return 1;`, but a comment there says that branch can never happen. That comment has to change to describe a failed sync configuration ending the read with 1. Any other callers of setSyncPerformMeasurment or the xyY fetch should probably be checked, to confirm they handle a false result without assuming success.

For tests, the key case is a luminance failure. The fake light source should be made to produce an invalid luminance reading, such as the negative third field "0.25,0.5,-1", and probe.read should then return ProbeStatus.ILLEGAL_DATA instead of a value. That test fixes the new behaviour: a PhotoEx failure now surfaces. A sync-failure test would be useful too, if the fake can make the cycle configuration fail. It should assert that the read returns 1 when sync is needed.